In the pull-to-refresh callbacks of MimiScrollViewManager (the "downPullByUser" and "upPullByUser" requests), the local flag recording whether the HTTP request succeeded is named `result`. That reads like the response payload rather than a success check. It should be renamed so each callback's intent is obvious to the next reader, with no change in behaviour.

Both HTTPRequest callbacks set a bool `result` to false. They flip it to true only when `req.State == HTTPRequestStates.Finished` and `resp.IsSuccess`. They then branch on it to deserialize `resp.DataAsText` into a list. The name `result` is ambiguous next to `resp` and the deserialized data. A reader has to scan back to learn it is only a success flag. I'm renaming it to `isSuccess`, which fits the usual C# boolean naming and echoes `resp.IsSuccess`.

I considered inlining the condition into the `if` and dropping the variable. That would put the compound check inline and make the code less uniform with the upPull callback. A rename keeps the structure identical, so the risk is minimal. The name is scoped to each lambda, so I only need to update the declaration, the assignment and the `if` in both callbacks. The `resp != null` debug log in the up-pull path stays as it is. No behaviour changes, so a quick compile and one refresh in each direction should confirm nothing broke.